The central wheel popup controller is tied to a flow-controller API that the rest of the game no longer uses. It asks for central-panel actions such as moving a ship, showing autopilot, renaming and changing ownership, through enums under Models.FlowController. The first four wheel buttons actually open the ships, inventions, build and weapons menus. Each of these buttons should be enabled or greyed out according to whether the current flow lets that menu open. That way tutorials and campaign flows can lock individual menus, and the wheel compiles against the same gating vocabulary as the other screens.

Right now CheckIfButtonsShouldBeActive takes the buttons at the MOVE, AUTO_POP, RENAME and CHANGE_OWNER indices of buttonGameObjects. For each one it calls game.CurrentFlowController.ActionAllowed with Models.FlowController.ACTION_ID.CentralPanel and a FLOW_ID such as CentralPanel_MoveShip or CentralPanel_Rename. If the answer is no, it disables the button and greys the sprite. The state only changes on a transition, so running this every frame is harmless. The logic itself is fine. The problem is the vocabulary: those ids describe a squadron info panel, not the ships, inventions, build and weapons menus these buttons open. They also don't match how other code queries the flow controller now. BuildPopupController asks ActionAllowed(FlowController.Action_CloseMenu, FlowController.Area_BuildMenu), and the camera pan and planet select use action/area pairs too.

So I'm keeping the structure and swapping the arguments. All four calls will use the open-menu action, each with its menu's area: ships for MOVE, inventions for AUTO_POP, build for RENAME, weapons for CHANGE_OWNER. I considered renaming the enum members to match the menus. But SQUADRON_INFO_BUTTONS is also used for the autopilot back button (AUTO_BACK = 5) and probably by other callers, so I'll leave the names and fix the doc comment so it says what the buttons really are. The comment will also keep the note that fewer than four buttons skips every check. The ButtonClickedDelegate declaration at the top of this file comes out. Before that I need to confirm it is declared exactly once somewhere else, or that nothing still uses it, or the build breaks.

Edge cases: the four-button guard must still come before any indexing, so a shorter buttonGameObjects array doesn't throw. The enable/disable branches must still fire only on a transition, so colours aren't reset every frame. I'm not touching the re-enable branch, so a flow that later allows a menu again should restore the button as before. I also need to check that the area constants for the inventions and weapons menus exist on the flow controller with the meaning I expect. The build-menu pairing is already used for closing in BuildPopupController.

For a test, I'd stub a flow controller that denies the open action for one area only, for example the build menu. Then I'd check that only the third button is disabled and greyed while the other three stay enabled, and that allowing it again brings it back. A second case gives the wheel fewer than four buttons and expects no exception and no state change.